The Google Calendar timeline loading code carries casts that add nothing: each single-entry result map wraps the timeline in an explicit cast to Timeline. This noise makes the load path harder to read. It should be removed with no change in behaviour.

When loading finishes, the code builds a one-element array from `timeline` and turns it into a dictionary for `onLoadComplete`. On success each entry holds a `DayViewLoadResult` from `_googleCalendarImporter.GetEvents`. On failure each entry holds a null result and the exception is passed along. The array entry is cast to Timeline in both branches. The lambdas downcast `v` to GoogleCalendarTimeline, which suggests `timeline` is probably already declared as Timeline. If so, the upcast is redundant. I'll drop it in both branches and keep the needed downcasts on `v`. A sibling validator is getting the same cleanup of needless object casts.

I still need to confirm the declared type of `timeline`. If it were the subclass, the array type would be inferred differently. The dictionary would then be keyed by the subclass and might no longer match what `onLoadComplete` expects. The build should catch that. A test should pin down the output on both paths. Each should return one entry keyed by the same timeline object. Success should carry an events result, and failure should carry a null value plus the exception.